The rule parser rejects several constructs of the rule language as parse errors. These include counted loops (WIEDERHOLE FUER .. BIS .. SCHRITTWEITE), FUER JEDES loops, ABLAUF statements, GIB .. AUS output, and expressions such as DATUMSWERT(..), ANZAHL VON and array elements. Real rules that use them cannot be turned into a tree. They should parse, and the statement-kind test should cover them.

Today the statement parser handles VAR, assignment, WENN, WIEDERHOLE SOLANGE, RUECKGABE, FEHLER, ABBRUCH, PRUEFE and calls, and anything else is reported as a parse error at its token. After WIEDERHOLE it simply expects SOLANGE. I'm adding a FUER branch before that expect. It parses the counter access, ASSIGN and start expression as a located MetaSingleAssignment, then BIS and the end expression. SCHRITTWEITE is optional. When it's missing I build a literal step of 1 rather than passing null, so later consumers of MetaForNextLoop never see a missing step. FUER JEDES takes a comma-separated name list before IN. ABLAUF wraps its name as a function identifier. GIB collects comma-separated values up to AUS, with an optional target after that. The class summary comment needs updating to match.

On the test side, StatementKindsBuildTheirMetaElements already checks that each code snippet yields a given Meta* type. So I'm adding four InlineData rows that cover the new forms. The FUER row combines SCHRITTWEITE, ANZAHL VON and an indexed assignment. The FUER JEDES row nests a GIB .. AUS inside. There are rows for ABLAUF and a DATUMSWERT assignment. The expression parts (ANZAHL VON, array index, DATUMSWERT) probably still need a look elsewhere in the parser.